When the XScreen settings load, the dial-prefix character length and post-line-button delay come from the ini file (or the buddy client's settings) but only reach the number boxes as text. Nothing is checked until later. An out-of-range stored value is quietly clamped, and non-numeric text is quietly replaced by the previous value. A bad configuration then gets changed without anyone noticing. The boxes should take the stored numbers right away, and invalid stored values should show up as errors instead of being silently altered.

Today both branches, the IsBuddy path through CoreClientData.GetIniSetting and the local path through IniFile.GetIniSetting, assign the stored string to the Text property of NumericUpDownDialPrefixCharLength and NumericUpDownDialDelay. The existing comment says the Text is only parsed the next time Value is read. At that point it is held to 0–50 for the prefix length and 0–4000 for the delay, and non-numeric text falls back to the previous value. So Value stays stale right after load, and a bad entry is corrected without telling anyone.

I'll assign the result to Value instead. That converts the string to a Decimal immediately, and the control's own range check applies. A value outside the range, or text that won't convert, throws rather than being rewritten. I prefer this to parsing the string myself and clamping, because clamping is exactly the quiet correction I want to stop. The comment in the buddy branch needs rewording to describe the new behaviour. The conversion relies on implicit string-to-Decimal conversion, so I should confirm the file compiles under its Option Strict setting. That conversion probably follows the current culture, which matters for any stored decimal separators. The defaults "0" and "250" fall inside their ranges, so a missing key still loads cleanly.

Setting Value raises ValueChanged immediately during load, so I still need to check any handlers on these two controls. Tests should cover several cases: valid stored values appear in Value right after load, and missing keys give 0 and 250. An out-of-range number and a non-numeric string should each throw, on both the buddy and the local ini paths.